The status strip on the main cloud worker form now carries the TorvaVio name, but the form's load routine still binds DX status output to the old SmartData-named strip. The form should build again, and status messages, including those from sign-in, should reach the renamed strip.

In the load handler, the form sets up its bold and strikeout tree fonts. It then hands SSAuthenticate and the status strip to DX.ScriptWorker.DXStatus.UpdateControl, centres itself on the monitor and only then awaits SignInFollowUp. The comment says this order is deliberate, so sign-in messages reach controls that are already bound. The strip field is probably renamed in the designer part of VMainCloudWorker, as part of the wider move from SmartData to TorvaVio names. The same class now opens DX.TorvaVioMainDirectory for the log folder. That leaves the load handler pointing at a member that no longer exists.

I could keep an old-named alias for the strip, but that would leave mixed naming. Instead I change the one reference to the new name and keep the binding order exactly as it is. Any other references to the old strip name elsewhere in the project still need a look. A check should confirm two things: the form compiles, and a status message raised during SignInFollowUp appears on the renamed strip.